Under Mono, when a modal dialog of this kind ends, the application's other windows stay disabled, so the user can't interact with the program any more. The dialog contents end it by hiding or disposing the parent dialog. Ending a dialog that way should leave the rest of the application usable again.

Right now the dialog class has no special handling for how a modal session ends. Its hosted contents finish by calling Parent.Hide() or Parent.Dispose(). On Mono, a modal form that is hidden or disposed, rather than closed, never re-enables the windows that the modal loop disabled. Changing every caller to call Close() would mean tracking down each content control, and new ones could easily slip back into the old habit. It is better to intercept at the dialog itself. In SetVisibleCore, a request to hide while the dialog is Modal and Visible becomes a Close(). A closingModal flag guards against re-entry, because Close eventually hides the form through the same path. Closing a modal form keeps it around for reuse, which matches what Hide did.

Dispose gets similar treatment. If disposing is requested while the dialog is still modal and visible and has a handle, I Close() it and then BeginInvoke Dispose, so disposal runs after the modal loop unwinds. That second call no longer sees a visible modal form, so it falls through to the normal components cleanup. Without a handle BeginInvoke can't be used, so that case disposes directly. A test should open a dialog modally, have its content call Parent.Hide() and Parent.Dispose(), and then check that the main window is enabled again. For the Dispose path it should also check that the dialog ends up disposed.